Isolating a pipe never counts any affected customers, even when an isolation customer layer and a search distance are configured. Isolation results should report the customers near the isolated pipes, within that distance, so the outage impact shown to users is correct.

In this loop, each feature goes to IsolateSinglePipeAsync with the asset layer, the valve layer and a fresh FirstPipeValveInfo. The customer layer argument, though, is a literal null. It sits between pValveLayer and pCustomerList. The call does pass pRegInfo.IsolationCustomerSearchDistance, pCustomerList and sCustomerPipeIDFld, so the customer search is half wired. With no layer, there is probably nothing to search, and the customer count stays zero. The fix is to pass the resolved customer layer, pCustomerayer, in that slot. That variable name looks misspelled, but it is what is in scope here. I will keep the name rather than rename it in the middle of the fix.

I still need to check how IsolateSinglePipeAsync handles a null layer, since the customer layer may not be configured. It should keep skipping the search in that case. A test should build the valved project with one customer 5 away from P2 and a search distance of 30. It should then assert that the isolation reports exactly one isolated customer, along with the existing valves and pipes.